The splash scene's "more games" page has only four app tiles, all in one row. The cross-promotion needs a fifth app tile so that one more app can be advertised. The fifth tile should go below the first tile, not past the right edge of the screen.

Today the loop in Scene010 creates spr_appTile0 through spr_appTile3 in the mg container. Each tile sits at x = 350 + 450·i and y = -350, with Z depth 2. If I only raise the count to five, the fifth tile lands at x = 2150, which is past the close button at 2000 and likely off screen. So I wrap the index. The x position uses i % 4, and the y position drops by 500 for each full row through i / 4. Tiles 0–3 keep their exact positions, and tile 4 sits at 350, -850. This keeps the row width and spacing the same, with no need to shrink or re-space the existing tiles.

The product tiles and the buttons are not touched. I still need to check that the art for spr_appTile4 exists and that the controller fills five app slots. A test should check that the fifth tile exists and that its position is 350, -850.